In the BR/EDR master signalling settings, the four sliders for master Tx level, inquiry length, number of inquiry responses and supervision time do nothing to the tester when released. The handler checks whether the CBT32 worker is busy, grabs the slider and then returns, so the instrument keeps its old value while the UI shows the new one. Releasing any of these sliders should push the chosen value to the CBT32 right away, the same way other settings are applied, so the UI and the instrument stay in sync.

Each of the four PreviewMouseLeftButtonUp handlers (BR master Tx level, inquiry length, responses and supervision) has the same skeleton. It runs a small block, returns early if isCBT32WorkerBusy(false) reports the worker busy, casts sender to a Slider, and then ends. The slider's value probably lands in Tp through binding, in BR_Master_Tx_Level, BR_Master_Inquiry_Length, BR_Master_Responses and BR_Master_Supervision_Time, but nothing ever turns it into a SCPI command.

I'll follow the pattern already used for single-command settings. I clear PerCommandList, add one CBT32_COMMAND built from the matching SCPI id and the Tp value as a string, and start BREDR_GENERIC_Command_Execution with RunWorkerAsync(this). The ids are CONF_MSIG_TXL_REQ, CONF_MSIG_INQ_ILEN_REQ, CONF_MSIG_INQ_NOR_REQ and CONF_MSIG_SVT_REQ. I read from Tp rather than slider.Value so the sent number matches what the bound property holds. I'd rather reuse the generic BR/EDR worker than add a dedicated worker per slider. The existing busy check already keeps RunWorkerAsync from being called while the worker is running, which would otherwise throw.

TXL and SVT are already handled in the command-building switch in the common classes. The two inquiry ids are not, so I need to add CONF_MSIG_INQ_ILEN_REQ and CONF_MSIG_INQ_NOR_REQ to that same case group. Without that, those commands probably fall to a default branch and never send the parameter. The switch case these ids now share, and the CBT32_COMMAND constructor taking an id and three strings, are worth checking so the empty second and third arguments are treated the same way as for TXL and SVT.

A test should check that releasing each slider queues exactly one command, with the right id and the current Tp value as its parameter. It should also check that nothing is queued or started while the worker is busy, and that the two inquiry ids build a full SCPI string with their value and not an empty or default one. It is also worth confirming that the value is already written to Tp by the time mouse-up fires.